Several HTML regexes in the reader pass their options through `Utils.REO_ci`, a helper constant with an unclear name. This hides what each pattern actually does and ties the EPUB code to a `Utils` class. Each call should state its regex options plainly, and matching behaviour should stay the same.

Today the chapter rewriting in the view model uses `Utils.REO_ci`. That covers tagging `<img>` elements whose src is a PNG or JPEG data URI with `PopupImageStream`, and routing relative `<a href>` links through `LinkEvaluator`. The src rewrite that feeds `SrcEvaluator` uses it too. In `Epub`, the static `BodyRegex`, `ImgSrcRegex` and `HiddenRegex` combine it with `Singleline`, and `BlockTagRegex` uses it alone. The name suggests case-insensitive, but I have to open its definition to confirm it is exactly `RegexOptions.IgnoreCase`. If it also carries something like `CultureInvariant` or `Compiled`, swapping it changes behaviour or speed, and I would keep those flags explicitly.

Writing `RegexOptions.IgnoreCase` at each call keeps the `Singleline` combinations in `Epub` intact. It also frees the EPUB parser from that helper. Other uses of `REO_ci` elsewhere in the project still need a look before the constant can go. Tests should check that uppercase markup still matches: `<IMG SRC=...>`, `<A HREF=...>`, `data:IMAGE/PNG`, `<BODY>`, and `<SCRIPT>` blocks spanning lines. They should also check that `#` anchors and hrefs containing a colon stay untouched.